Requests for customer files break in two cases. When the app runs under a virtual directory, the requested file name comes out wrong. When a customer request arrives without a customer token, the handler throws. The file part should be worked out from the app-relative path, whatever the site's mount point or any doubled slashes, and a trailing slash should be kept. A missing token should not crash the request.

At present ParseCustomerCommand reads currentToken.Value with no null check, so a request that ends before the customer segment throws a NullReferenceException. I will guard that read and let customerUrl be null. The code below it already has to cope with a missing customer, but I still need to confirm it handles null. The requested file is found by taking context.Request.Url.AbsolutePath and cutting off serverHitPath.Length characters. That only works when the absolute path begins with exactly serverHitPath. Under a virtual directory, or with repeated slashes, the character offset lands in the wrong place.

Instead, I'll make the path app-relative with VirtualPathUtility.ToAppRelative and strip the leading "~/". I'll split it on s_PathDelimiters, dropping empty entries, and skip as many segments as serverHitPath has. The rest is joined with "/", or empty if nothing is left. A trailing slash or backslash on the path is carried over as "/" when the file part is non-empty, so directory requests stay recognisable. I'm assuming s_PathDelimiters includes both slash kinds; that needs a check. Tests should cover a virtual-directory root, doubled slashes, a trailing slash, a path with no file part, and a missing customer token.